The window-embedding helpers that turn a window into a child of another are cluttered with casts that add nothing. The style index constants are cast to int before being passed to the window-long calls. The literal 2 is cast to Int16 twice when building the WM_CHANGEUISTATE wParam. Both the handle-as-number ShowIn and the IntPtr ShowIn carry this noise. It makes a short routine harder to read and suggests type concerns that do not exist. The casts should go, and every style change, message and resize must behave exactly as it does now.

Both ShowIn overloads do the same work. The first builds IntPtr values from numeric handles and the second takes IntPtr directly. Each replaces the child's GWL_STYLE with WS_CHILD | WS_VISIBLE | WS_CLIPSIBLINGS | WS_CLIPCHILDREN. It then reads GWL_EXSTYLE, ORs in WS_EX_CLIENTEDGE, WS_EX_APPWINDOW and WS_EX_NOPARENTNOTIFY, and writes it back. After that it calls SetParent, sends WM_CHANGEUISTATE to the parent with makeLong((Int16)2, (Int16)2) as wParam, reads the parent's window rect and sizes the child to it at 0,0. None of that is wrong. The trouble is only the explicit (int) on GWL_STYLE and GWL_EXSTYLE and the (Int16) on each 2.

This belongs to a wider sweep of redundant casts across the proxy code. The same kind of noise is elsewhere: the double negation with a bool cast in IsNull, the VBActionCollection cast applied on top of an `as`, the object cast before the MainFrameForm cast, and the Business field that is cast to VBBusinessWrap at every member access. Here the aim is the same. Write the calls the way a reader expects and let the compiler do the conversions it already does silently.

Dropping the casts is correct only if nothing else changes with them, so I need to check the declarations. The GWL_STYLE and GWL_EXSTYLE constants are probably declared as int already, or at least as a type that converts implicitly to the index parameter of OS.SetWindowLongA and OS.GetWindowLongA. I'll look at their declarations and at the P/Invoke signatures. If they were declared wider, say long or uint, removing the cast would stop the code compiling. That would show up at once, but I'd rather confirm it first.

The makeLong argument is the subtler case. If makeLong takes Int16 parameters, the literal 2 is a constant expression within short's range and converts implicitly, so the call binds the same way. The risk is overloads. If a makeLong(int, int) also exists, dropping the casts would switch the call to that overload, and it might pack the halves differently. The same applies to SetWindowLongA and GetWindowLongA if the OS class declares more than one index parameter type. I'll search for every overload of these methods before relying on the shorter form. If an overload would be picked differently, I'll keep the cast at that spot.

The shape of the call stays the same. The order of style change, SetParent, message and SetWindowPos is untouched, so the comments about the style being replaced before re-parenting still hold. The numeric-handle overload still wraps its values in new IntPtr, and the lOldStyle read-modify-write for the extended style keeps the same long arithmetic. Only the expressions passed as the index and the wParam halves change form, not value.

A test should pin the observable values rather than the source text. I'd have it embed a real child window into a parent through each ShowIn overload. It would then check three things: that GetWindowLong for GWL_STYLE returns exactly the four child flags, that the extended style contains the three added bits alongside what was there before, and that the parent is the expected window. It would also intercept WM_CHANGEUISTATE on the parent and assert that wParam has 2 in both words, and check that the child's size matches the parent's outer rect. Passing both before and after the edit shows the cleanup is behaviour-neutral.